Each test starts from a fresh world, but the music volume a previous test set survives into the next one. A test that turns music off leaves later tests running with silent music. World.Start should reset music to full volume, the way a new process starts.

World.Start already returns the static state a new process would have. It clears StartFlag.isStart, empties DCFileManager's private fileCache, nulls the catalogues and DCResourceProvider's prepared data, and zeroes GameControl.pauseDepth. MusicManager keeps its volume in a private static field, musicVolume, and World.Start never touches it. The new options test calls ButtonAct_Music to silence music, so every test after it would start with the volume left there. Any assertion about music or sound would then depend on the order the tests run in.

The field is private, so I set it through reflection, as the file already does for fileCache. I set it to 1f and do not clear it, because a new process starts at full volume. I also extend the comment that lists what gets reset. Whether MusicManager holds other static state, such as a cached source or current track, still needs a look. A test should silence music in one run, start a fresh world, and check that the volume is back to full.